Calls through the COM interop declarations that pass the three 15-byte code buffers (cchKey, cchPrizn, cchTrd) fail or marshal the wrong amount of data. Each buffer's length is tied to the method's first parameter, which is not a count for these arrays. The buffers are always 15 bytes. They should marshal as exactly that, so these dictionary-creation calls work reliably from .NET and native code gets the key, attribute and translation codes it expects.

Right now cchKey, cchPrizn and cchTrd are declared as LPArray with both SizeParamIndex = 0 and SizeConst = 15, in both method declarations that take them. SizeParamIndex = 0 tells the marshaller to read the element count from the method's first parameter. That parameter is probably not an integer describing these buffers at all. The marshaller can then reject the signature with a directive error, or size the array from an unrelated value. The attribute is meaningless here: all three buffers are fixed-width and share one index, so they do not each have their own length parameter. Keeping SizeConst = 15 alone matches the native contract. I'm not adding a new count parameter, because that would change the COM signature.

The same faulty pattern appears in the sibling interface declarations. GetCodes, GetKeyRange, CreateEntry and DeleteEntries all carry SizeParamIndex=0, so they should get the same cleanup for consistency. I'd also like to fix the [Out] string parameters there, such as GetPathName's Path and ReadDICTENTRYGeneral's Key and Trd: an immutable string can't receive native output, so those should become StringBuilder. One edge case is that for managed-to-native [In] arrays, the marshaller probably uses the managed array's length. Callers should therefore still pass arrays of at least 15 bytes. A test should call each affected method with 15-byte buffers and check that no marshalling exception is raised. It should also check that the native side sees all 15 bytes of each buffer.